Saving the section print defaults screen wipes data. When it opens, only copies, paper, print type and part numbering are loaded. The desk number prefix, copy numbering and per-part overrides come up at their model defaults, and a save then writes those defaults over what was stored. Loading needs to bring in everything the screen shows and saves, including each section's own instrument, so a save only changes what the user edited. The print service also has to follow the current names for print types, overrides and validation errors, and expose installed printers and per-configuration print settings to the platform implementations.

Right now `LoadSectionPrintSettingsAsync` projects `SectionPrintDefaults` into `SectionPrintModel` with only `Id`, copies, the paper, `SelectedPrintType` and `AddNumbering`. Its comment admits that desk prefix, copy numbering and overrides keep the model's defaults. The defaults screen edits and saves those fields too, so `SaveSectionPrintSettingsAsync` gets a model with an empty prefix and no overrides and stores that. This is a data-loss bug on a screen the user only meant to touch partly. It is not a cosmetic gap.

The fix is to map the missing fields in the same projection. I add `DeskNumberPrefix`, `CopyNumbering` and `PartOverrides` ordered by `DisplayIndex` through `ToModel`, which is the same shape the other section query further down already uses. Copying that shape keeps both loaders in step. It is better than loading the entities and filling the model in a second pass, and better than having the save skip fields it cannot tell were loaded. A save that skips fields would need a "not loaded" state on the model, and every caller would have to respect it. The comment changes to say that everything shown and saved is mapped.

The screen also needs each section's own instrument. I fill `OwnInstrumentId` after the query through `SectionOwnInstrument.FindAsync(context, section.SectionId)`, because it is a lookup rather than a column. That means materialising the array first and returning it afterwards instead of returning the query directly. The loop runs one lookup per section on the same context, which is fine for a defaults list of this size. I should check that `FindAsync` tolerates a section with no own instrument and returns null, not throws. A section with no overrides should come back with an empty list, not null, so the save does not treat it differently.

The same file has to follow renames made elsewhere. The navigation is now `PartOverrides`, not `DesignationOverrides`. The error result's flag is `isConfigurationError` instead of `isDetailed`, with the same true/false pattern as before. The print type members are now `SingleSided`, `Booklet` and `TwoUp` instead of `Simple`, `Book`, `TwoUpBooklet` and the two `TwoUpPerPage` variants. Where several old names now land on one new name, conditions end up with the same comparison twice, and the main-type mapping compares and returns the same member. The nearby comments still talk about Book and Simple, so after this pass I need to look at those spots and the enum definition to confirm the validation still distinguishes what it used to.

The platform-specific subclasses also need new abstract members: `GetInstalledPrinters`, `GetDefaultPrinter`, `OpenPrintSettingsAsync` for a `PrintTypeModel`, and `IsPrintSettingValid`. Every concrete `PrintService` has to implement these or the build breaks, so each platform implementation needs a look. That includes any test double deriving from `PrintService`.

A test should seed a section print default with a non-empty desk prefix, copy numbering switched on and two part overrides with out-of-order `DisplayIndex` values. It should load through `LoadSectionPrintSettingsAsync`, save the result unchanged through `SaveSectionPrintSettingsAsync`, and assert that the stored prefix, numbering and overrides are all intact and ordered. A second case should check that `OwnInstrumentId` is filled for a section that has one and is null for one that does not. The validation paths deserve a regression test too, one per print type with foldouts, confirming which error keys come back after the enum rename.